The shop test world builds its own copy of much of the game before every shop test. It makes the shop menu and the hero trigger. It destroys the title scene's HeroManager and rebuilds it with Clu, Bart and Kobo. It patches the dialogue UI's bottom bar and the input hint prefab, and then loads the level by hand. The hero and combat worlds do the same kind of thing in their own way, so the copies drift apart. The shop tests should use the same title scene and level as every other test, with only the shopkeeper added on top.

Today `ShopWorld.Boot` runs `LevelScene.Boot` and then repairs what it finds missing. It builds a Shop canvas with a `ShopItemMenu`, four card slots (only the first carries a `ShopItemCard`), a bottom bar and a `ShopUI` with its text IDs, then hands that to `HudPrefab.Complete`. It gives the dialogue UI a disabled `BottomBarDisplayOptions`. It replaces the `HeroManager` with one whose `heroPrefabs` hold the existing first entry plus Bart and Kobo, since the shop looks up whose weapon an item is. It hangs a trigger `BoxCollider2D` with `HeroTrigger` on Clu's prefab and sets `PoolManager.S.inputHintPrefab`. After that, `Play` resets the game data and calls `GameManager.S.LoadBonusLevel` on the level scene's bonus level data itself.

The problem is that every test world does this patching on its own. `HeroWorld` also destroys `HeroManager.S` and builds a new one. It also sets its own battle text and input hint prefabs. Each world ends up with a slightly different game, and a fix in one world never reaches the others. The title scene fixture is meant to be the game as it boots, so these pieces belong there. It now builds the hero manager from its prefabs, the pool's input hint and battle text prefabs, and the dialogue UI's disabled bottom bar. So I am emptying `ShopWorld` of everything the title scene or level scene should already provide.

`Boot`, `Info` and `ShopPrefab` go away. `Play` calls `LevelScene.Boot` when asked to boot and then `LevelScene.StartLevel` in place of the reset-and-load pair. That probably does the same `ResetToInitialData` and bonus-level load, but I should check its body before relying on it. After that `Play` still sets `nextLevel` to area 0, level 1, lets 120 frames run, and sets the chip count. `DescriptionPanel` moves to `TitleScene`, because the title scene's menus need it too. `EquipmentPrefab` stays here and calls `TitleScene.DescriptionPanel`.

I could instead keep `ShopWorld.Boot` as a thin layer that adds only the shop menu. But then the shop menu would still exist only in shop tests, and a `HeroManager` without Kobo would fail the weapon-owner lookup wherever a level test touches items. Putting the pieces in the title scene costs a little more setup for every test. In exchange there is one game. The doc comment should say the shop sells in the title scene's shop menu.

Several things need checking. Any outside caller of `ShopWorld.Boot` or `ShopWorld.DescriptionPanel` has to move to `LevelScene.Boot` and `TitleScene.DescriptionPanel`. I need a `grep` to find them. The title scene's `HeroManager` must list Kobo as well as Clu and Bart, and each entry needs its `HeroData` loaded from the Data/Heroes resources. Clu's prefab there needs the `HeroTrigger` child, or the shopkeeper's trigger never fires. The shop menu needs the same text IDs (`Shop/ChipCost`, `Shop/Buy`, `Shop/Sold` and the others) and the dialogue database. It also needs a bottom bar with Select and Back. I must not drop the disabled dialogue bottom bar, which the title scene now adds itself. The `boot` flag on `Play` should keep its meaning for tests that boot first and tweak something.

The existing shop tests are the check. Walking Clu into the shopkeeper has to open the shop. The cards must show the Workshop's items with chip and RP costs, and a purchase must take chips and mark the item sold. Locked items must stay locked past the furthest level. Equipment tests that build `EquipmentPrefab` should still find the description panel's name, text, stats and icon. The hero and combat tests should also run unchanged against the shared title scene, since they now depend on the same `HeroManager`.